Code that generates visualisation references for an application cannot get a visualisation's path as that application would write it. A visualisation in the application's own project should be named alone. One that lives in another project, such as a library, should be named PROJECT.NAME. Without this, references to library visualisations come out wrong.

Today IVisualObjectSearchAlgorithms2 is a standalone interface. It lists visualisations below an application and resolves a path string back to a project and Guid with FindVisualization, but nothing goes the other way, from a project handle and Guid to a path. I will make it derive from a plain IVisualObjectSearchAlgorithms that offers GetVisualizationPath(nProjectHandle, visuGuid). Then I add GetVisualizationPathWithContext, which also takes the application's project handle and Guid. The context matters because the prefix depends on who asks: the name stands alone when the visualisation's project equals the application's, and otherwise it is prefixed with the other project's file name without extension. The simple GetVisualizationPath can just pass its own project as the application's.

The implementing class must provide both methods. Edge case: when no loaded project matches the handle, I fall back to the bare name. Tests should cover same-project, library-project and unknown-handle cases. They should also check that FindVisualization probably accepts what this produces.